The striped bitmap ring buffer is sized only to one repeat height, rounded up to a power of two. The live view may lag further behind the camera than that, so the lines it still shows can be overwritten first. The ring must hold the full allowed lag.

Today tsMemory doubles ringHeight until it reaches requiredHeight. That makes the ring just big enough for the data processing, which waits on far fewer lines. The live view is allowed to trail the camera by several repeats: the live-view repeats (GD.Production.NumberOfRepeatsToShowInLiveView), the reference-image repeats (GD.SystemSettings.RepeatsInReferenceImageMinus1), three more repeats, and 25 lines. With a ring that holds only one repeat, those older lines are overwritten while the live view still reads them.

I will compute that lag in lines as requiredHeight times the repeat count, plus 25. I keep the power-of-two rounding, because the circular buffer relies on it, and round up this larger number instead. I size to the allowed lag rather than adding a fixed margin, so the ring follows the settings. The cost is more memory, and for tall repeats it grows a lot. The existing memory tests must change. With the settings in the tests, which come to five repeats, 300 lines now give 2048 instead of 512, and 1000 lines give 8192 instead of 1024. The snapshot height assertions must change to match.